Copy commands across the preprocessor each pass a different clone kind. Tasks, monitors and load cases use Copy; materials, parameters and conditions use others. So what a "copy" keeps or drops depends on the object type. Copying should behave the same everywhere: an independent duplicate without the source's links.

Right now the task copy command calls CreateClone with CloneTypes.Copy in two places: the interactive loop that gives each clone a generated name and revalidates it, and the script-replay branch that looks the source up by exact name. The sibling commands each pick their own flavour, such as OnlyPrimitiveData for materials, WithoutTraceItems for parameters and DoNotSave for conditions. The names say little about whether links to other model objects survive. I want one explicit pair of clone kinds, WithLinks and WithoutLinks. A user copy of a task should be WithoutLinks. The master/slave fixed-contact helper, which relied on CloneIdMemento to keep its load case, moves to WithLinks.

This spreads beyond one file. CloneTypes and every CreateClone override probably need a look, so that WithoutLinks really drops references and keeps settings. Replay and interactive copies must still produce the same object. A test should clone a linked task through both paths and check that the name is set, settings match, and no link is shared with the source.